The install app has the tunnel's IP address hard-coded in two places, as the FTP server and as the DHCP server. A tunnel at a different address cannot be reached without rebuilding. The address should be configurable, and the default should stay the current one.

Right now the class builds m_strTunnelFTPServer as a literal FTP URL with the tunnel IP baked in. m_strFTPGetXMLFileDirPath and probably the other directory paths are built from it. m_strTunnelDHCPServer repeats the same IP as a separate literal, so the two can drift apart, and changing the address means a code change. The project has no Settings class yet, so I'm adding one that holds window layout values and an application-scoped TunnelIPAddress setting whose default is the current address. Both fields will read from Properties.Settings.Default. Application scope fits because this is deployment configuration, edited in the config file, not a per-user preference.

One edge case is static initialization order. m_strTunnelFTPServer is static and other static fields concatenate it, so it has to stay declared before them, which it is. Settings.Default must also be usable at type-init time. The settings file and app.config need the new entry. m_strLocalIPAddr stays hard-coded for now.

A test should pin that, with default settings, the FTP URL and the DHCP server match the old values. It should also check that an overridden address reaches both fields.